The routine that sets the fonts of the four date/time pickers on the Horario form builds each font size as a Double and hands it to the Font constructor, which expects a Single. That only works through an implicit narrowing conversion, so the code fails to build once strict type checking is enforced and leaves an unclear conversion otherwise. The pickers should keep exactly their current look: the configured size plus a quarter point, struck out when unchecked and regular when checked. The size should just be passed with the type the constructor expects.

Fuente sets the font of DateTimePicker1 through DateTimePicker4 the same way each time. If a picker is unchecked it gets Microsoft Sans Serif with FontStyle.Strikeout, otherwise FontStyle.Regular. In both cases the size is CDbl(TAMANO1) + 0.25, so the expression is a Double. The Font constructor overload with a family name, size and style takes the size as a Single. Passing a Double therefore needs an implicit narrowing conversion. VB allows that only with Option Strict off, and I take it the goal is to build cleanly with it on.

The smallest fix is to do the arithmetic first and convert the result once, writing CSng(TAMANO1 + 0.25) in all eight places. I could wrap the existing expression as CSng(CDbl(TAMANO1) + 0.25), but that keeps a pointless trip through Double. I could also hoist the size into one local Single at the top of the sub. That would be tidier, but it changes the structure more than this fix needs, so I keep each call site's shape and only fix the type. The new form relies on TAMANO1 + 0.25 being a valid numeric expression on its own. That holds if TAMANO1 is a numeric type, which it probably is, but I should check its declaration. If it is a String, the addition itself would not compile under Option Strict and would need its own conversion.

Behaviour should not change. Single has plenty of precision for a point size with a quarter-point fraction, and the strikeout/regular choice, the font family and the four pickers are all left as they are. One edge case remains: Font throws if the size is zero or negative. That was already true before and depends on how TAMANO1 is set, not on this change. Other places in the project that build fonts from TAMANO1 or similar size variables probably have the same Double-to-Single problem and still need a look before strict checking is turned on across the board.

A test should open the form with a known TAMANO1 and toggle each picker's Checked state. It should assert that Font.Size equals TAMANO1 plus 0.25 as a Single, that the style is Strikeout when unchecked and Regular when checked, and that the family stays Microsoft Sans Serif. Building the project with Option Strict on is the main check for the type problem itself.